Collection metadata for the conditional-start activity, and for several other model classes, is built from raw integer casts such as (CollectionIndex)88, 129, 130 and 133. Reading those lines, nobody can tell which collection a number refers to. If the enumeration is ever reordered or renumbered, these sites silently point at the wrong collection, and the compiler never complains. I want every collection index in these model classes written as its named CollectionIndex member, so the code is readable, searchable and checked by the compiler, while the metadata itself behaves exactly as it does today.

Right now the static setup of ConditionalStart builds four CollectionMetadata objects: OutputParameters, Callbacks, ActivityActions and EventFilters. Each takes a magic number cast to CollectionIndex: 88, 130, 129 and 133. The same numbers turn up in WaitActivity's metadata and in the ChildrenWrapperPropertyDescriptor list. WebServiceMethod and another parameter-owning class use 85 and 87 for input and output parameters. Nothing ties these literals to the enum's declaration, so a renumbering would quietly corrupt the indexing. A grep for a collection name also misses these call sites.

The fix is mechanical. I replace each cast with the matching enum member: ActivityOutputParameters for 88, ActivityCallbacks for 130, ActivityActions for 129, EventFilters for 133, InputParameters for 85 and OutputParameters for 87. Every other constructor argument stays the same, including the flag differences the comments describe. Event filters still disallow direct duplicates and blueprints, and output parameters keep their stored order. I could instead add named constants local to each class. That would just duplicate the enum and leave the same drift risk, so referencing the enum directly is the better choice.

The care point is that each member name must resolve to exactly the integer it replaces. If the enum lacks any of these members, it needs them, with those explicit values. Any mismatch would change serialization or lookup behaviour, not just readability. The members also need to be reachable from every namespace where they are used. Some sites use the fully qualified BridaNia.Model.Implementation.CollectionIndex and others use the short name. While I'm at it, I should sweep the remaining model classes for other (CollectionIndex)N casts, so the convention becomes uniform.

A test should pin down that the metadata is unchanged. It should assert that ConditionalStart's and WaitActivity's collection metadata carry indices equal to the same integers as before (88, 129, 130, 133). It should check that the parameter collections still report 85 and 87. Ideally it should also verify that each named CollectionIndex member keeps its numeric value, so a future reorder of the enum fails loudly.